The shared trading enums (product class, order status, hedge flag, order side, position side, offset and exchange) only know one spelling for each value. The counter adapters (CTP, Hundsun UFX, FIX and others) and their tests use the vendors' own names, such as AllTraded, Filled, Canceled, Bid/Ask, F for futures, SSE, or INE and GFEX. Code written with those names does not build against the shared types today. Every adapter spelling should be accepted and should mean the same value as the canonical name, so the adapters and their tests build and agree with one another.

Today the enums in Flight.Base have one spelling per value. The order-status enum ends at AllCancelled, PartialDealed and AllDealed. HedgeFlag has only Speculation and Hedge, and PosSide has only Long and Short. The order-side enum ends at CreditRedemption. The offset enum ends at Execute and Abandon. The exchange enum ends at OTCM. The first enum ends at FX = 6, and from how the tests use it, it is probably ProductClass. The adapters use other names. The UFX test waits for OrderStatus.AllTraded, and the FIX test asks for ProductClass.F. The rest of the adapter code probably uses names like Canceled, PartiallyFilled, Bid, LONG and SSE as well. None of these exist, so nothing that uses them compiles.

One option is a translation layer in each adapter that maps vendor words onto the canonical members. That means touching every adapter and every test, and the same mapping gets written several times. I would rather add the vendor spellings as C# enum aliases on the shared types. An alias such as Filled = AllDealed or Bid = Buy has the same underlying integer. Comparisons, switches, and anything stored or sent as a number keep working, and Enum.Parse on a vendor string also resolves. Some states have no canonical member yet: rejected, pending-cancel and new/pending on orders; net and flat positions; arbitrage, market-maker and covered hedge flags; forced closes on offsets; ETF and option product kinds. These get their own explicit values instead of being folded into an existing one. INE and GFEX get explicit numbers, 130 and 131, so they stay clear of the existing exchange values.

The risk is collisions. The new values Rejected = 6, PendingCancel = 7 and New = 8 on OrderStatus, and ForceClose = 7 through ForceClose_LocalClose = 10 on the offset enum, must not land on a value an earlier implicit member already has. I still need to count the members above the visible tail of each enum to confirm that. The same goes for None/Unknown = 0 on OrderStatus, the offset enum and ProductClass. Whatever member is already 0 there will share its value with "none", so an unset field reads as that member. For HedgeFlag and PosSide this is already the documented behaviour. A second effect is that ToString and Enum.GetName on a value with several names return one of them, and which one is not fixed. Any code that logs or serialises these enums by name may print a vendor spelling. That code needs a look. Case-only pairs such as futures and Futures, or None and none, are legal because C# names are case sensitive.

I keep the canonical members and their order as they are, and add the aliases after them with a short note saying why they exist. I only append new explicit values, so nothing already stored as a number changes meaning.

The tests should check that each alias equals its canonical member: AllTraded == AllDealed, F == Futures, Bid == Buy, SSE == SH. They should also check that the genuinely new states, such as Rejected, PendingCancel and New, are distinct from every earlier member. Finally, the CTP, UFX and FIX adapter tests should build and see their fills reported under the vendor names they use.